The button-colour setup for the FAQ vote button repeats the same null guard on `FeedbackBotManager.RestClient.FeedbackInfo` before each of its four colour checks: forecolor, backcolor, mouseover backcolor and mouseover forecolor. Each condition is long and hard to read, and the copy-pasted guard invites mistakes when someone adds another colour. I want each of these four conditions written more compactly, with behaviour exactly as it is now. Colours are applied only when configured and non-empty, and nothing throws or changes when the feedback info is absent. The result should be easier to maintain.

Today each of the four blocks checks that `FeedbackInfo` is not null and then that the specific colour string is not null or empty. Only then does it assign or append an inline JavaScript fragment to `BtnOnMouseLeave` or `BtnOnMouseEnter`. The forecolor and backcolor blocks also set the matching style on `gFAQVoteBtn`. The logic is correct but verbose. The null check exists only to keep the property access from throwing, and it is repeated four times alongside a very long member chain.

The C# null-conditional operator expresses this directly. `FeedbackInfo?.Forecolor` yields null when `FeedbackInfo` is null, and `string.IsNullOrEmpty` already treats null as "skip". So `!string.IsNullOrEmpty(...FeedbackInfo?.X)` is exactly equivalent to the old two-part condition, and the same holds for Backcolor, MouseoverBackcolor and MouseoverForecolor. Inside each block, `FeedbackInfo` is necessarily non-null, so the bodies can stay as they are. I could hoist `FeedbackInfo` into a local to shorten the bodies too. That is a larger edit, though, and it would read the property once instead of on each access. If `RestClient.FeedbackInfo` is a computed or changing property, that could subtly change behaviour, which I would need to check before going further. Keeping the edit to the conditions alone is the smallest change that is clearly equivalent. It does assume the project's language version supports `?.`, which is probably the case but worth confirming in the build settings.

Edge cases to keep in mind: `FeedbackInfo` null, a colour that is null, and a colour that is the empty string must all skip the block, exactly as before. Whitespace-only strings were applied before and still are. A test should pin down that with null `FeedbackInfo` no style is set and no exception occurs. It should also check that the mouse handler strings are built the same as before when only some colours are configured, and that the order of concatenation in `BtnOnMouseLeave` and `BtnOnMouseEnter` is unchanged.